The tests never check that a player who is already dying and touches the bottom death checker again is not killed a second time. A repeat kill would count one fall as two deaths. The movement test also only covers one direction.

The death test presses E, waits, presses A twice and waits 300 frames. It then checks that `deathCount` rose by one and that `deathTimer > 0`. That shows the player is dying. It says nothing about whether touching the checker again during the death adds another death, which is the regression I care about. So I will drop the timer check and force the case directly. I move the `BottomDeathCheckerController` to `player.transform.position + player.velocity`, run one frame, and assert the count is still `deaths + 1`. This assumes `velocity` is the movement for one frame. I need to check that, or the player may never reach the checker and the test passes without testing anything. Placing the checker myself is more reliable than waiting for the player to fall into it again.

In the movement test, pressing D moves the player to 5 and a tap at 200 brings it back to 0. I will mirror this: press A to reach -5, then tap at 800 to return to 0. That covers the opposite key and the opposite side of the screen.